When the company address is switched on for the two-test report, a multi-line address comes out as one run-on string. Its line breaks are ignored, unlike the single-test Render output, where each address line is printed on its own row. The two-column layouts also always print the left column's "Due" date, and the incline layout's right-column "Due" line does not respect the calibration-date setting either. The address should print line by line, as it does elsewhere. Every "Due" line should appear only when showCalDate is "true", so that the two-test printout matches the user's settings.

The two-test drawing path passes registrySetting.companyAddress to one gfx.DrawString call at y = 50. PDFsharp's DrawString does not break on "\r\n", so a stored address like "1 High Street\r\nLeeds" is drawn as one line. I want to split the address on "\r\n" and draw each non-empty piece at the same x. After each piece, y moves down by registrySetting.ls. Blank pieces from a trailing or doubled newline get skipped, so they leave no gap. After the loop, y is still reset to 130. That keeps the layout below it unchanged, as long as the address fits above that line. A very long address could run into the content under it. I'm accepting that risk because the existing code already fixes 130 as the starting point. I'll do the split by replacing "\r\n" with a tilde and splitting on that character. That also breaks any address that really contains a tilde, which is unlikely. A lone "\n" would not be split at all.

The second problem is the "Due" lines. In both two-column layouts the left column draws due.Text plus _strTest1[13] with no check. In the incline layout the right column draws "Due: " plus _strTest2[13] with no check either. I'll wrap each of these in registrySetting.showCalDate == "true". The y or resultY advance of ls * 2 stays outside the condition, so the rows that follow don't shift when the date is hidden. There is an older comment saying the incline column also checks whether a date is present. That comment doesn't hold once the code changes, so I'll remove it instead of copying it.

A test should set showaddress to "true" and companyAddress to a two-line value. It should render two stored tests, assert that the extracted text has each address line separately, and then restore the saved registry values. It would also help to cover showCalDate "false" and check that no "Due" text appears.